DORSARIOBulkCopy can only load rows that carry a value for every column of the target table, in the table's order. Callers whose rows hold fewer values than the table has columns fail. The class should behave like SqlBulkCopy without column mappings: each value goes to the table column at the same position, and any columns past the end of a row stay NULL. That way rows can be loaded into wider tables, such as a consolidated table with extra trailing columns.

Today Flush builds "INSERT INTO table VALUES (...)" with no column list. SQL Server then expects a value for every column of the table, so a row with fewer values than the table makes the statement fail. The chunking already takes the value count from the first row of each chunk, through Math.Max(1, _rows[start].Length). That count limits the rows per insert against MaxRowsPerInsert and MaxParamsPerInsert. To map values by position, I need the table's column names in order and an explicit column list trimmed to the values given. I'll read the names once with "SELECT TOP 0 * FROM " + _table through _target.GetDataReader and keep them in a field. I only do this when there are rows to write, so an empty Flush skips the round trip. Asking by position is closer to SqlBulkCopy than building INSERTs from caller-supplied names, and the caller's API stays the same.

For the edge cases, I cap the column list at Math.Min(columns, _columns.Count). A row with more values than the table still fails in SQL Server rather than being silently cut off. A chunk is sized from its first row's length, so rows of differing lengths within one chunk would probably still mismatch. That hasn't changed. The cached names assume the table schema doesn't change while the copier is alive. A test should load short rows into a wider table and check that the trailing columns are NULL, and that full-width rows load exactly as before.